In UIGateMove, the field holding the number of the level before the current gate is named lastLevelStarCount. It actually stores a level number, not a star count, which misleads anyone reading the gate-unlock logic. The field should be named for what it holds, and consistently with the matching field in UIGateImageChange. Gate behaviour must stay exactly the same.

In UIGateMove, lastLevelStarCount is assigned in every branch that sets levelNum.text. For gateImageNum 0 it is currentGateNum - 1. For gateImageNum 1 it is gateImageNum + currentGateNum - 1. In the other branches it is int.Parse(levelNum.text) - 1. Each of these is an index of a level. In UIGateImageChange the same field is used to build the key "Level_" + value for GetSaveData.LevelStar, and only that lookup returns a star count. The name therefore mixes up the lookup key with the result. Anyone reading it could assume it already holds stars and compare it against a threshold directly. I'm renaming it to previousLevel in both UIGateMove and UIGateImageChange so the two classes read alike.

This is a rename only. No arithmetic or branch changes, so behaviour should be identical. The field is private, so no other class should reference it, but I still need to update every read inside UIGateMove. That most likely includes a LevelStar lookup like the one in UIGateImageChange, which falls outside the assignment sites I've checked. Compiling is the main check. A useful test is to confirm that gates unlock at the same levels as before.